Window and list buttons in the built scenes do not behave like the game's own. For each handler that nobody calls, a separate child named after the handler is created, and it can always be tapped. The real button the class holds (the upgrade dialog's `UpgradeButton`, the stamp card and stamp shop buttons, a mission group's release button) gets no click at all. The game hides or disables those buttons when an action is not allowed, yet the tap still gets through. The handler should fire from the class's own button, so hiding it takes the tap away, as it does in play.

Today `Windows` walks `Handlers(type)` and calls `Button(s, go, handler)` for each one. `Button` looks for a child named after the handler and otherwise creates one with a BoxCollider, a UISprite and a UIButtonMessage aimed at the placeholder. That child has nothing to do with the button the class holds. When the game hides `UpgradeButton` because the player lacks the 1600 coins, the screen still offers `OnTapUpgradeButton` and the upgrade can be tapped. Some places patch this by hand: a `Join` for the stamp card and stamp shop buttons, and a releaseButton/ReleaseButtonTap pair in the mission library row. Those fixes do not generalise.

I want a rule that finds the held button from the handler's name. Handler and button names share a core once the noise is removed. `OnTapUpgradeButton` and `UpgradeButton`, `BuyButton_Click` and `uiBuyButton`, `OnOkClick` and `okButton`, `ButtonVisit_Tap` and `visitButton` each reduce to the same word if I lowercase, drop `_` and `button`, strip a leading `ui`, `on` or `tap`, and strip a trailing `clicked`, `click` or `tap`. The prefixes are stripped in order, so `ontap...` loses both. A child counts only if:
- its name contains "button";
- its key is not empty;
- its key matches the handler's key;
- it has no UIButtonMessage yet.

If a child already named after the handler exists, I keep the old behaviour. I apply the rule only to SE9UIWindow, SE9UIListView and SE9UIListViewItem types, since those are the screens whose buttons the game shows and hides. Other placeholders keep the generated child.

`Button` takes an optional held object. When it is given, `Button` wires that object instead of finding or creating a child, and returns early if it already carries a UIButtonMessage. Taps address buttons by handler name, so I rename the held button to the handler unless `Uses.Named` contains its current name. If code looks the button up by name, renaming it would break the game's own `Find`. That is probably why `UpgradeButton` and the stamp buttons' paths come out differently. The mission group's release button becomes `ReleaseButtonTap`, and the stamp card button becomes `OnStampCardButtonClicked`.

Some buttons can't be matched by name. The clothes panel's `uiRandomButton` does not share a key with `FixRandomlyButton_Click`. Since `Button` is public with the new parameter, I can pass `uiRandomButton` explicitly where that panel is built. The hand-written `Join` calls for the stamp buttons and the release entry in the mission library loop can go, because the rule now covers them. The tap paths in the gacha and mission library tests need updating to the renamed buttons.

The workshop test should pin the visible difference. While coins are short, the upgrade dialog's screen must not list a tap on `LSBuildingUpgradeDialog[UIWindow]/UpgradeButton`, and the dialog is closed instead. Once the price can be paid, the screen must list it, and tapping it must upgrade the workshop. The other tests should still pass with the new paths, which shows the renamed buttons still send their handlers.